Several methods in the AD query user store assign a LINQ query result to a local variable only to return it on the next line. This is redundant noise that static analysis flags and that makes the code harder to scan. The same pattern appears across the sync projects. The wanted result is direct returns, with behaviour unchanged.

In AdLdapQueryUserDb, the method that finds sub-groups builds a memberof filter, runs the DirectorySearcher through SafeFindAll with the page size, maps each result to an AdGroup, stores that in a local named subGroups and returns it. GetAdUsers does the same for users, calls ToList, stores the list in users and returns it. Neither local adds anything, so I return each expression directly. I leave the shape of the query as it is. The sub-group query stays a deferred Select over the list that SafeFindAll returns, and GetAdUsers keeps its ToList. Moving materialization or disposal timing is outside this cleanup. SafeFindAll already calls ToList inside the extension, so the searcher's results are gathered before the using block ends in both cases.

The same cleanup goes into the rest of the codebase in the same pass: SafeFindAll itself, ConfigureSettings, a repeated GetConfiguration call, and the PrincipalSearcher setup in LdapPrincipalUserDb. No behaviour should change. Existing tests that cover group and user lookups should still pass as they are. A useful check is that GetAdUsers still returns a fully materialized list with the same members as before.